Certification levels with an expiration date are sometimes shown or hidden at the wrong time. The date from the account XML is read as local time but checked against the current UTC time, so the cutoff moves by the machine's UTC offset. Also, when the account XML has an empty element for a field the adapter reads, building the account info throws a NullReferenceException instead of treating the field as empty. Expiration should be judged in UTC, and empty elements should no longer crash the adapter.

In the certification loop, `DateTime.TryParse(expirationDateList[i], out var expirationDate)` parses a string with no offset as local or unspecified time. The result is then compared against `DateTime.UtcNow` with `CompareTo`, which compares ticks and ignores `Kind`. So a level whose expiration is only a few hours away, or only a few hours past, gets the wrong answer by the local offset. I want the parse to assume UTC when the string has no zone and to return a UTC value, so I'll pass `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal`. A string that does carry an offset then becomes UTC rather than local time. I'll keep `CultureInfo.CurrentCulture`, because the plain overload already parses with the current culture, and switching to the invariant culture could quietly reject formats that work today.

`GetFieldFromXml` reads `node.FirstChild.Value`, and `FirstChild` is null for an empty element, so it throws. I'll skip the field, the same as when the node is missing, so callers probably need no new handling. An element whose first child is another element still stores null, and the comment should describe both cases.

`GetFieldsFromXml` has the same crash. Here I'll produce an empty string rather than drop the entry, because the list is indexed by position in the certification loop, probably alongside a parallel list. Dropping an entry would shift every later item. An empty expiration string fails `TryParse`, so that level is not shown.

Tests should cover a date string with no zone near the current time on a machine that is not on UTC. They should also check that an empty element leaves the table without the key, and that an empty element in a repeated field keeps the list length and yields an empty string.